The test helper that reads the host's screen text cannot check the win panel. Its counter reader fails when a value is printed with a leading plus sign, such as a bonus. There is also no way to read the game clock. Tests need both to verify the move and time bonuses and the final score after a win.

HostRun.Count finds "name: " followed directly by digits and parses the first group. On the win panel, values such as "Move Bonus" and "Time Bonus" probably print with a leading "+", so the match fails and int.Parse receives an empty string. I'm making the plus optional and keeping it outside the captured group. That way plain counters like Moves, Score and Undos parse exactly as before, and bonus lines parse too. Writing a separate bonus reader would duplicate Count for the sake of one character.

The panel also shows the elapsed time as "Time: m:ss". The time bonus is 300 minus the seconds, so I'm adding Time, which converts minutes and seconds into total seconds. Like Count, it throws if the text is missing, which is acceptable in tests. The new win test should check that Move Bonus equals 100 minus Moves, that Time Bonus equals 300 minus Time, and that the final Score sums these.